The enemy bullet script keeps a private flag named `looon`, which controls whether the bullet still steers toward the player. The name says nothing about that. Anyone tuning the behaviour where a shot stops homing once within 50 units has to work out what it means. It should carry a clear, descriptive name, and the behaviour should stay the same.

Right now `looon` starts true. Each update the bullet moves forward, and while `dist` is over 50 and `looon` equals `a`, it calls `LookAt` on `look`. Once `dist` drops below 50, `looon` is set to false and never becomes true again, so the bullet flies straight past a player who dodges. The comments already describe this homing behaviour, but the field name does not match them. Renaming it to `homing` makes the condition read the way the comments explain it.

This is purely a rename. The private field's default, the comparison against `a`, the 50-unit thresholds and the latch stay exactly as they are. I leave the `a` comparison as it stands rather than changing the logic. Because the field is private, other scripts should not reference it, but subclasses or serialized data probably deserve a quick check. The test is that homing and its cutoff behave identically before and after.